When the control console loads a component's properties, the LogGain and Gain controls are first reset using the LogOffset control's minimum, not their own. When ranges differ, this pre-reset lands outside the gain control's own range or fires a spurious change. Each control should reset to its own minimum.

In the property-loading code, each numeric control gets its Maximum, Minimum and Increment from propAccess. It is then set to a baseline value before the real value from GetPropertyValue is applied. For txtLogGain and txtGain, that baseline reads txtLogOffset.Minimum, which looks like a copy-paste slip from the LogOffset block. If the LogOffset minimum lies outside the gain's range, the intermediate assignment is probably clamped, or it triggers a change notification with a meaningless value. It may also fail to differ from the incoming value, so the later assignment raises no change event.

The fix is to point each baseline at the control's own Minimum. That keeps the reset-then-set pattern the rest of the method already uses. I don't want to drop the intermediate assignment, because it probably exists to force a value-changed event. A test should load a component whose Gain and LogGain ranges differ from LogOffset's. It should confirm that each control ends at the reported value and that no out-of-range value is pushed back through propAccess.